The jobs wizard page subscribes to the shell's active task registry change notifications and never unsubscribes. After the page is disposed, the registry still holds a reference to it, so the page stays in memory and its handler can keep running against controls that no longer exist. Separately, refreshing the Edit Job button throws when the existing jobs grid has no data source bound yet. Both should be fixed.

When the app shell implements IActiveTaskRegistryProvider, the page attaches ActiveTaskRegistry_RegistryChanged to provider.ActiveTaskRegistry.RegistryChanged. The provider is only a local variable, and Dispose never detaches the handler. The registry is probably long-lived, so it keeps the disposed page reachable and keeps calling into it. I keep the provider in a field, _registryProvider, at the point of subscribing. In Dispose(disposing), alongside the existing cleanup of _jobSetupGridAgentOrganizer, I detach the handler and null the field. Keeping the provider means I do not need to cast appShell again during teardown, when the shell may not be reachable from the page. The new block checks for null, so a page that never subscribed, because the shell is not a provider, disposes cleanly. Nulling the field makes a repeated Dispose harmless. Unsubscribing with a fresh delegate instance is fine because C# compares delegates by target and method. If the subscribing code runs more than once for the same page, it would add duplicate handlers and I would only remove one. That path needs a look.

The second fix is in the method that sets _editJobButton.Enabled. It casts _existingJobsGrid.DataSource to DataTable and reads dt.Rows.Count. Before any data is bound, dt is null and the call throws. Treating null the same as an empty table disables the button. Tests should cover two things: after Dispose, raising RegistryChanged no longer reaches the page, and refreshing with no bound DataSource leaves Edit disabled without throwing.